In the client file policy, the local that holds the relative path's extension is called `name`. Every rule that decides whether a file counts as a game file (sound folders, data, mov, and the Tools folders) reads `name` as if it were a file name, but it is really the extension. That is easy to misread and invites mistakes when the rules change. The variable should say what it holds. Behaviour must stay exactly as it is, because this predicate also feeds the FFXI folder fingerprint check.

The method splits the relative path into `parts`, takes `top` as the first segment, and stores `Path.GetExtension(rel)` in a local called `name`. The comment above it already says it is the extension of the whole path, for example .dat for data\x\y.dat. After that, `name` appears only in extension checks: `SoundExt.Contains`, `DataExt.Contains`, the .bgw and .pmv comparisons for mov, and `ToolExt.Contains` for Tools, ToolsEU and ToolsUS. In the data branch it sits right next to `parts[2]`, which really is a file name (the eight-hex-digit font file). That makes `name` more misleading there than anywhere else.

I will rename it to `extension` and change nothing else. I don't want to inline `Path.GetExtension(rel)` at each use. That would compute it twice in the mov check and hide the fact that every rule uses the same value. Keeping one well-named local is clearer. Nothing else is touched: the `FfxiMutableRoots` early return, the `SoundN()` match, `NumberedDat`, the font check and the final false for an unknown top folder all stay as they are. The comparisons stay case-insensitive and the sets stay the same. This is a local variable inside one method, so no caller or other file depends on the name. I am doing similar renames of unclear locals in the installers and the registration check.

Since behaviour must not move, the existing tests for `IsFfxiGameFile` are what matter. They should still show that a sound-folder file is decided by extension at any depth, that data accepts data extensions or an eight-hex-digit file under data\utf, that mov accepts only .bgw and .pmv, and that a Tools file with a known extension passes while an unknown top folder fails. If some of these cases have no test yet, adding them now is cheap.